On the race-lost screen the "already cleared" label shows every time, even on a level the player has never cleared. The second label is never used. The screen should tell the two cases apart using the current and unlocked level, so players see whether this level was already beaten.

Right now AssignData in GameOverFailedScript reads CurrentLvl and UnlockedLevel from PlayerPrefs and then ignores both. It calls levelAlreadyCleared.SetActive(true) unconditionally and never touches levelNotCleared. So the panel always shows the already-cleared label. The fix is to activate levelAlreadyCleared when currentLevel < unlockedLevel and levelNotCleared when currentLevel >= unlockedLevel. Setting both every time makes exactly one of them visible, and no stale state is left over from an earlier showing. The equal case counts as not cleared, because the unlocked level is the one still being attempted. The player-position part stays as it is: it skips the label when no Player tag exists and still needs CarController2D.

The doc comment needs updating to describe the new rule. The scene setup that wires these fields also has to give levelNotCleared a real label, such as "Level Failed", and give levelAlreadyCleared its own text. The cleared-panel script probably needs the same treatment. Tests should pin down that a replayed, already-unlocked level shows "Level Already Cleared" and not the plain label, and that a fresh level shows the plain one.